In SellBillTests, two tests each spell out the same long series of steps to edit a bill of the cup and the pot. EditingABillChangesOneLineAndDeletesAnother and the test that cancels such an edit both set the cup's amount, delete the pot's line and then close the bill. The copies differ only in the amount typed, the button that closes the bill, and whether the lines are read before closing. Those steps should live in one place, so that a fix to how a bill is edited is made once and the two tests cannot drift apart.

Both tests open the bill through the list's 修改 button after entering it with EnterBill. Each one queues a detail handler on answer.Lines that writes an amount into textBoxAmount and clicks buttonSaveClose. Each then sets answer.Bill to a handler that does several things in order. It clicks buttonModifyDetail, moves the grid's CurrentCell to the second row, and clicks buttonDeleteDetail. It then clicks a closing button. In the first test the amount is "3", the lines are captured into `shown` through Lines(bill), and the close is buttonSaveClose. In the other the amount is "5", nothing is read, and the close is buttonCancel. Everything else is the same text, copied.

I want one static helper in the test class, next to the other helpers like the one that reads the last listed id. It takes the Answer, the amount string, the name of the closing button, and an optional Action<FormInputSell> to run after the delete and before the close. With a delegate the first test keeps its capture of `shown` as a lambda, and the cancelling test simply leaves the argument out. I could have passed a bool for "save or cancel", but the button name is already the natural key used everywhere with F<Button>, so passing it as a string keeps the call sites readable. A separate return value for the shown lines would also work. It would force the helper to know about Lines and to handle the cancel case, where nothing is read, so the optional hook is simpler.

The order matters. The hook has to run after buttonDeleteDetail and before the close, because after buttonSaveClose or buttonCancel the bill form is gone. The first test asserts the grid holds only the cup line at amount 3. The helper must also queue the detail handler before setting answer.Bill, as the original code does, so that when buttonModifyDetail opens the detail form its handler is already waiting. Row index 1 and cell index 1 stay as they are, since the bill holds the cup first and the pot second.

Nothing outside the two tests has to move. The assertions after Press(list, "修改") stay unchanged: the confirmation box text naming the pot, the single remaining cup line "10 3 30", and for the cancel case the box prefixes and the listed total of 70. I'll give the helper a short summary comment saying what edit it performs.

No new test is needed, because this is pure restructuring. Both tests should keep passing with exactly the same assertions, which shows the shared steps behave as the two inline copies did.